The transport tests each build their own test server and API client by hand, repeating the same two setup lines in nearly every test. The retry test also lives here, although the user tests already cover the retrying sender with a logging check of their own. So one behaviour is asserted in two places, and the "[Polly]" prefix check exists only in the transport copy. I want the transport tests to use the same shared fixture the other API test classes use. I also want the retry and log-prefix behaviour checked in one place only, with nothing lost.

Right now almost every test in TransportTests opens with the same setup: create a TestServer, tweaking Status, Body or Delay through an object initializer where needed, then call server.Api() to get a client. Both are disposed with using. Other test classes, such as UserTests, already derive from an ApiTests base. That base probably supplies a ready server and api per test, since UserTests reaches them without building them. TransportTests is the odd one out, so I'll make it inherit ApiTests as well.

Once it inherits, the local server and api variables go away. The tests that needed a particular server shape now set properties on the inherited server instead: Status becomes NotFound and Body becomes "missing" for the non-OK test, and Delay becomes five seconds for the timeout test. That only works if those properties are settable after construction and the fake server reads them per request, not once at startup. The initializer syntax suggests they are plain settable properties, but I still need to check how TestServer uses them. The timeout test keeps creating its own bySpan and byMilliseconds clients against server.Url, because those need timeouts the shared api doesn't have.

The unreachable-server test has a naming problem. It builds its own GardeliaApiWeb against a free port and used to call it api. With a base-class api in scope, keeping that name would shadow the inherited member, which is confusing even where it compiles. I'll rename it to unreachable so it's obvious the test deliberately talks to a port with nothing listening, not to the shared server.

The retry test is nearly a copy of what UserTests already does. It builds a retrying client with a retry count of 1 and a recording logger, against an unreachable address. It then expects an Exception alert and exactly one warning. UserTests already asserts the Exception code and Assert.Single on logger.Warnings. The only thing the transport copy adds is that the warning starts with "[Polly]". Rather than keep two near-identical tests, I'll move that StartsWith assertion into the UserTests retry test and delete the transport one, so the retry behaviour and its log format are pinned down in one spot.

What the tests should still pin down stays the same. A null request is answered locally with 400 and nothing is sent. A 404 becomes a "500"/"error" alert with the "HttpStatus is (404) Title = NotFound" message. An unreachable host yields an Exception alert titled "SendRequest.Post". A key set on the request wins over one filled in from the main keys. Timeouts given as a TimeSpan or as milliseconds both end in an Exception alert. I should confirm ApiTests gives each test a fresh server. If it were shared across tests, the Status, Body and Delay changes would leak into other tests, and server.Last could pick up calls from elsewhere.